Several workflow order tests pause for a fixed number of seconds with a bare "wait" step before pressing Save or inspecting the screen. They assume the app has settled by then. On a slow or busy machine it hasn't, and the tests fail intermittently. On a fast machine they waste time. These tests should instead wait until the screen shows something concrete proving the previous step has been handled, with a bounded timeout, so they are deterministic and no slower than they need to be.

Today these order tests mix targeted waits with blind ones. After typing a note with "type 2 Graag voor 10 uur", or typing into the editor index pulled from the screen with a regex, the test does "wait 5" and then "Save". In the advanced-settings check it does a bare "wait 3" and asserts that "Aanvullende orders" is absent. A bare wait only sleeps. Nothing confirms the typed text has been committed to the view model, or that the navigation to the edit view has finished, before the next step runs. The problem is sleeping for a guessed duration instead of waiting for a condition.

The driver already supports "wait N text", which returns as soon as the text appears and gives up after N seconds. I want to use that for every step, waiting on a marker that appears only once the app is in the expected state. For the order and note screens, the patient header line is a good marker. It renders as an indexed element such as "[3] Jansen, P. | 1000001" or "[3] Bakker-de Wit, M. | 1000002". Seeing it with its expected index confirms the screen is laid out as anticipated after the type step. I raise the timeout to 10 so a slow run gets more room, while a fast run returns immediately. For the advanced-settings case the header appears as "[6] Jansen, P. | 1000001". Waiting for it means the new screen has rendered before the DoesNotContain check. Without that wait, the negative assertion could pass simply because nothing had drawn yet.

Negative assertions are the subtle edge case. Asserting that something is absent after a sleep proves little. Anchoring on a positive marker first makes the absence meaningful. The element indices, [3] and [6], are probably tied to the current layout of each screen. If the layout changes, these waits will time out loudly, which is better than passing silently. The patient names and numbers must match the patient each test actually opens: 1000001 is Jansen, P., and 1000002 is Bakker-de Wit, M.

I considered polling the repository through OnLoop, as another place does with the draft order. That reaches into internals, though, and the screen marker matches how the rest of the suite drives the app. Lengthening the sleeps would only shift the flakiness, not remove it.

The same pattern applies elsewhere in the suite and should be fixed there in the same way. The measurement tests wait on "== Consultverslag aanmaken ==" after saving, and check the other patient's overview for "37,2". The fluid-registration check reads the current screen instead of sleeping. The medication tests wait for the stop-policy text, the patient header, "Clinic", "Consultverslag aanmaken" or "Scan medication". Where a medication test sleeps inside OnLoop with a Task.Delay, the sleep should be split into setting the value, waiting for visible text, and then reading the values. Some Home() calls between opens are probably redundant and can go, but each one needs checking.

What the tests should pin down is unchanged in substance. The order saves with ORDER_ADDSUCCESFULLMESSAGE, the notes NOT7 and NOT8 contain the typed text, and the advanced settings open EditSimpleOrderItemViewModel without showing "Aanvullende orders". Now each of those checks only runs once the preceding state is visibly reached.